The campaign loss test still carries a debugging leftover. After playing the match to the end, it writes the play log and screen dump to a fixed file under /tmp/campaign. This clutters the machine, and it can fail wherever that folder doesn't exist. The test should just check that the match ends in a loss, with no side effects.

Right now the losing-campaign test in CampaignTests stores the result of Play.PlayMatchToEnd() in a local. It then calls System.IO.File.WriteAllText("/tmp/campaign/lose.txt", …) with Play.Log and Play.Screen(), and only after that asserts GameResult.Lost. The dump was a probe for looking at how the match went. It isn't part of what the test checks. It also needs /tmp/campaign to exist, so the test can throw on an I/O error before the real assertion runs, and it leaves a stray file behind. The DeckTests scratch loop that wrote /tmp/campaign/deck.txt is being replaced by a real assertion test at the same time, so this cleanup belongs with that.

The fix is to assert directly on PlayMatchToEnd's return value and drop the write. I'm not keeping the local just for the dump. The rest of the test stays as it is: clicking home, then the currProgress and Stage(0) checks. The test should still prove that the seeded match is lost and that campaign progress resets to 0.